When an E2K model is read on a machine whose regional settings use a comma as the decimal separator, polygon point coordinates and rebar location coordinates are read incorrectly or are silently dropped. Reading should give the same geometry whatever the machine's culture. There is a second problem in the user-defined rebar table. Every bar is tied to one shared rebar entry, and that entry takes its area and diameter from the first row. Later bars with a different size end up with the wrong properties. Each bar should keep its own area and diameter.

The polygon vertex parsing calls double.TryParse on the X and Y values from Ops.GetE2KValue without saying which culture to use. The rebar location calls Convert.ToDouble on XC and YC, also with no culture. Both therefore follow the current thread culture. E2K text uses a period as the decimal separator, so under a comma culture the TryParse calls probably fail or misread the value. A failed TryParse skips the point, because the Add sits inside that if. Convert.ToDouble may read "1.5" as fifteen or throw. I'll pass CultureInfo.InvariantCulture everywhere, and give TryParse NumberStyles.Float so that signs and exponents still parse. That needs a using for System.Globalization. Setting the thread culture globally would be broader and would affect the host application, so I'll fix the call sites instead. Other parse calls in this file probably need the same check.

In the user-type rebar table, the lookup searches Building.Rebars by name only, for UserTypeRebarName. The comment states the current behaviour: the first row fixes area and diameter, and later rows reuse that entry unchanged. Any later bar with a different size therefore points at the wrong properties. I'll keep the shared name but widen the match to also require equal Area and Diameter. When no entry matches, the existing creation path makes a new one. Renaming entries per size was another option, but other code may look rebars up by name, so I'd rather not change the name. One side effect is that several rebars can now share a name. Any later Find by that name alone returns the first match. That needs a look. The comparison uses exact double equality. This is fine when values come from the same parse, but near-equal values would produce separate entries.

Tests should parse a small E2K snippet under a culture like de-DE and check the polygon points and rebar location. A second test should feed two user bars with different area and diameter and confirm each keeps its own values, while identical rows share one entry.